In the loop that counts how many building upgrades the player can afford, the local holding the player's current cash is named `cashCount`. It is an amount of money that shrinks as each upgrade is paid for, not a count, so the name misleads readers. The logic should stay exactly as it is.

The method reads the player's cash from `UIReader.GetCurrentCash()` and loops while its `Value` is above zero. On each pass it asks `GetBuildingUpgradeCost` for the next level's cost. If the cash left after paying is still strictly positive, it increments `count`, subtracts the cost and raises the local `buildingLevel`. Beside `count`, the name `cashCount` makes the local look like a second counter, when it really holds the cash still unspent. I'm renaming it to `remainingCash` at every use and changing nothing else. The strict `> 0` comparison and the loop shape stay as they are, and whether an exactly affordable upgrade should count still needs a look separately.

One thing also needs checking. If `Cash` is a reference type, subtracting from `remainingCash.Value` may change the object the UI reader returned. The rename doesn't affect that either way. A cost value in the upgrade builder gets the same treatment: `bigCost` becomes `lastCost`. A test should fix the afford count for a known cash amount and cost sequence, including a case where the cash exactly equals a cost, so the rename is proven to change no behaviour.